The grid's background brush and its combo-box selection handler are reached through unclear alias names (ssyNipyPyy, PAWNIcoQ6G) that say nothing about what they hold. Code that touches them is hard to read and review. All uses should refer to the real, descriptive members.

Today a ref-returning property, ssyNipyPyy, forwards to the background field, and another, PAWNIcoQ6G, forwards to selectionChangedHandler. The grid's HasError and Validate go through ssyNipyPyy, and Validate reports it under the name "Background". So do the dispose sequence, the expression container wiring, and the code that applies the background to the data grid. The combo box AddHandler and RemoveHandler calls go through PAWNIcoQ6G. Behaviour is correct, but the names hide what is being checked, disposed or attached.

I'll point every use at background and selectionChangedHandler directly, then delete both alias properties. I'm not renaming the aliases to something better, because that would still leave two names for one field. The existing backgroundBrush alias stays for now. Because the aliases are refs, assigning null in Dispose, lazily creating the handler, and reusing that same delegate instance for RemoveHandler all keep working. Once the aliases are gone, the build itself shows whether any use was missed. A test should confirm that validation still reports "Background" errors and that the handler attached is the one removed.